Several small UI and scene behaviours misbehave at their edges, and the behaviour tests don't catch any of it. A BackgroundBlinker with BlinkSpeed above 1 never reaches the top of its curve. A shake under a rotated parent may not settle back to its own rotation. A fader given a fade time of zero may not show at its alpha, or may not hide cleanly. A snap scroller left with a single card, such as a tab with one mission, may not centre it. Each should behave sensibly, and the tests should pin it down.

The blinker is the clearest case. Today `BackgroundBlinker` takes `_blinkingTime % 1f` and then divides by `BlinkSpeed`. At a speed of 2 the curve is only ever read from 0 to 0.5. If the curve rises to its peak at the end, the image never gets bright. The comment on that line even says so. The intent of a "speed" is that the whole curve plays faster. So the time should be multiplied by `BlinkSpeed` before wrapping, not divided after. Then the whole curve plays `BlinkSpeed` times a second. I considered only rewriting the comment, but a speed that truncates the curve is not useful to anyone.

To pin it down, I give the blinker in the balloon/floating test `BlinkSpeed = 2f` alongside its rising curve. At the end I run 33 frames, which is a little over half a second at the host's frame step. I track the brightest alpha seen on its `Image` and require it to pass 0.9. With the old formula the `rise` curve would stop around its midpoint and the check would fail.

For the shake, I put the `ShakeBehaviour` under a parent rotated 30° about z, with `SetParent(..., false)`. The existing assertion still requires its local z rotation to be non-zero while it shakes. The rotated parent guards against the behaviour restoring a world rotation where it should restore a local one. Once the shake is over, it should come back to its own local rotation, not pick up or lose the parent's 30°. I update the long comment above the assertions to say this. The fix itself probably lives in the shake script, which I still need to check. The test only has to make a world/local mix-up visible.

For the fader, a fade time of zero is an edge case. A naive fade probably divides elapsed time by the duration, or waits for a step that never comes. After the flakes check, I call `Show(0f)`, advance one frame, and expect the `CanvasGroup` alpha at 0.8 with `shown` at 2. Then I call `Hide(0f)` and expect the object to be inactive after a frame. The alpha should stay at 0.8. Hiding with no fade should simply switch the object off, not leave it at some in-between alpha or at zero. Whether the fader script needs changing for this is something I still need to check.

The snap scroller case models a tab with one mission. I destroy two of the three cards and let a frame pass so they are really gone. Then I call `CalibratePaddingForCurrentResolution(0)` and let another frame pass. The remaining card should be centred to one decimal place. Its scale should equal `FishEyeMagnitude.x`, the size a card has at the centre. With one item, any padding or spacing maths that divides by the count less one could go wrong. That is probably where the scroller needs care.

These tests sit beside other changes. `BaseCamera` now takes its `Camera` whether or not a main camera exists. It also zooms back to min ortho using the present size. A camera test in the debug tests covers those. This file only needs the four behaviour checks above, each phrased as an outcome a player would notice.